The game overwrites the player's saved name with "YOU" on every launch, so whatever the player types in the name panel never shows on the game-over screen or the statistics ranking. Separately, pausing and then resuming right away can leave the race frozen a moment later. The saved name should be kept and displayed, and a quick pause-then-resume should leave the game running.

Today uiController stores "YOU" under "myname" on every start, just before reading it back, which is why the race tests expect "YOU" in gameover_playername and ranktxtname1. Once that forced write goes, the displayed name is whatever was last saved, and the name panel appears when none is stored. The race tests therefore need a stored name before the race. Probably the shared test setup stores one such as "you", but that needs a look. Their assertions change to match, and the home-screen ranking test changes the same way.

For pause, pauseMenuResumeBtn already sets Time.timeScale to 1 when pauseFlag is true. Pausing probably schedules stoptimeScale with a delay, so resuming before it fires lets it zero the time scale afterwards. I'll cancel that pending invoke in the resume branch. Checking pauseFlag inside stoptimeScale would also work, but cancelling keeps the fix in the one place that undoes the pause. The new test clicks pause, clicks resume at once, waits 0.6 and asserts timeScale is still 1. I still need to confirm the invoke delay is under 0.6, or the test proves nothing. The brake checks that follow also rely on the game staying unfrozen.